The YukkuriMove2 partial class is verbose and inconsistent in how it refers to its own Unity members. Some code writes base.transform and base.gameObject, other code writes plain transform and gameObject. Object creation is also mixed: some calls are the fully qualified, explicitly generic, parenthesised UnityEngine.Object.Instantiate<GameObject>(...) while others are a plain Instantiate(...). This noise makes the large Update logic harder to read and review. I want one consistent, idiomatic style across the class that does not change gameplay behaviour in any way: movement, scaling, hair toggling, eating, hats and death must all behave exactly as they do now.

This part of YukkuriMove2 is a long per-frame routine. It reads and writes the object's transform in many places: taichou is set from the local scale when there is no parent, the position is clamped when the yukkuri falls more than 20 units below the camera, and the local scale is driven by taichou, ninshinTime and onaraGamanTime. It also toggles the Hair00/Hair01/Hair02 renderers through transform.Find("Yukkuri"). It creates star, starSil, onara and iki objects. The code refers to itself through base.transform and base.gameObject in some spots, and through this.transform and this.gameObject in others.

Nothing is broken in behaviour. The class derives from MonoBehaviour and does not hide transform or gameObject. So base.transform, this.transform and transform all resolve to the same inherited Component property. The base. qualifier only suggests that an override exists when it does not. The same goes for UnityEngine.Object.Instantiate<GameObject>(prefab, pos, rot) wrapped in extra parentheses. Inside a MonoBehaviour, Instantiate is reachable as an inherited static. When the argument is typed GameObject, the generic overload infers T as GameObject, so the result type stays GameObject and the assignments to star, starSil, onara and iki still compile. I still need to confirm that starGold, starSilber, onara01Obj and ikiObj are declared as GameObject. If any of them is typed as Object, inference would pick a different return type and break the assignment.

I'm choosing the shortest idiomatic form: bare transform, gameObject and Instantiate. The alternative the code already suggests is to write this. everywhere, since this.transform and this.gameObject appear beside the base. forms. That would also be consistent, but the sibling partial files already use bare Instantiate, including Instantiate(kokohoreObj, base.transform.position, ...). Matching them keeps the class uniform. I am deliberately leaving the many this.field accesses alone, along with the UnityEngine.Vector3 and UnityEngine.Random qualifiers. Touching those would widen the change and risk name collisions, for example with a URandom alias in another part. This pass only covers self-references and Instantiate.

Edge cases are few but real. I must check that no member, local or parameter named transform or gameObject exists anywhere in the partial class. A field like that would silently rebind the bare name, whereas base. bypassed it. Inside the eating branch, a local named eaten holds another yukkuri's component. The calls eaten.Damage(gameObject) and this.targetObj = gameObject must still mean this object's gameObject, and they do, because eaten is always qualified. The dead-float branch sets transform.parent = null and then compares transform.position.y against the camera position plus 20. Its order of operations is unchanged.

Every other partial file of YukkuriMove2 needs the same treatment: the damage handler, the hat and emotion logic, and the movement and grounding code. Otherwise the inconsistency simply moves elsewhere. Those files mix base.transform in push vectors, SphereCast origins, and Instantiate<GameObject> for hats and wee. Other classes in the project may carry the same pattern and probably deserve a later pass. They are outside this change.

For verification, the main check is that the project compiles with no new warnings or ambiguity errors. Because there is no logic change, a test should show that behaviour holds. In play mode, a yukkuri spawned without a parent should take taichou from its scale. Pregnancy with ninshinType 0 should still apply the 1.5× scale. The gold and silver stars should parent to the yukkuri at zero local offset. The death float should still destroy the object once it rises more than 20 units above the camera.